Shape property getters such as the default size, minimum and maximum width, minimum height, and fill and line opacity look up stored values by numeric key. Each key literal is wrapped in an explicit (ushort) cast. This clutters every accessor and makes the key numbers harder to scan and compare across files. The key lookups should read as plain numbers, matching the rest of the codebase. What each getter returns, and its default when a key is absent, must stay exactly the same.

Each getter calls get_Properties().GetInt with a key cast to ushort and an int default. Some getters then divide the result by DateConstants.EmuPerPoint, while FillOpacity and LineOpacity return it unscaled. The cast adds nothing I can see. Every key here (645, 715, 716, 717, 723, 724) is a constant well inside the ushort range. C# converts an in-range int constant to ushort implicitly, so the bare literal should bind the same way. I drop the casts and leave the defaults untouched, including the negative -1250000 for MinimumHeight, because the defaults are the int argument and were never cast. I keep the literals inline rather than pulling them into named constants. That would be a larger change, and the comments already explain what the defaults mean.

The one thing I still need to check is whether GetInt or SetEntry has overloads, for example one taking int and one taking ushort. If so, a bare int literal could resolve to a different method. I have to look at the property store's signatures before trusting that this is a no-op. The same cleanup goes through the other accessors that use GetInt and SetEntry with cast keys, such as the font store units, insets, line style and cap, and the SizeRatio and HueOffset interop properties. Some of those also have mixed space and tab indentation that I normalise at the same time. A test should pin each getter's absent-key result, for example 457200 / EmuPerPoint and 50000 for FillOpacity, plus a stored value round-tripping through the same key.